When a telemetry response has no "meta" or "data" member, or that member is JSON null, callers currently get the literal text "null" instead of an empty string. Missing or null members should come back as empty strings, like empty objects and arrays already do.

In RemoteTelemetryEndpoint, the response is parsed into a node, and jNode1 and jNode2 are read from the "meta" and "data" members. Each is then passed straight to JsonSerializer.Serialize. A missing member and an explicit JSON null both probably come back from the indexer as a C# null. Serializing that null gives the four-character string "null". The normalisation that follows only turns "{}" and "[]" into string.Empty, so "null" passes through. Callers then see a non-empty meta or data value that holds no payload.

I could add "null" to the string comparisons. But checking the node for null before serializing is more direct and avoids a pointless serialize call. So each assignment becomes a null check that yields string.Empty, and otherwise serializes as before. The "{}" and "[]" handling stays as it is.

Tests should cover four responses: one that omits "meta", one that omits "data", one with "data": null, and one with a real object. The first three should yield empty strings. The object should still come back as its JSON text.